The path into the SqlFailed subfolder is built twice in the failed-dump handling: once to check whether a file of that name already exists there, and again as the move target. The two copies can drift apart, so the check and the move could end up addressing different files. The path should be written once and used by both.

When the SQL step fails, the code builds fileInfo.DirectoryName plus the separator plus "SqlFailed" plus fileInfo.Name. It uses that path to check whether a file of the same name already exists there. If fileInfo.Exists and nothing is there yet, it builds the same path again as the target of File.Move from backupDumpFilePath. The existing guard, which leaves the file in place so the status below is still written, depends on both expressions naming the same file, and nothing enforces that. I'll put the path into a local, strFailedPath, just before the condition and use it in both places.

I'm keeping Path.Combine out of this, so the construction is exactly what it was and only the duplication goes. The worker loop in the other file has the same pattern with fi and strXmlFile, and I'm making the same fix there. Behaviour is unchanged. A test should confirm that a dump with a name that is already in SqlFailed stays where it is, and that a new name gets moved.